In SeismicShove, the array of colliders gathered by the circle overlap is named `stuns`. The skill does not stun anything. It applies damage to every Enemy or Player collider inside the circle, so the name misleads anyone reading or changing the hit logic. The variable should be named for what it holds, with no change in behaviour. DarkBall uses the same pattern and gets the same cleanup.

In both the isplayer branch and the isplayer == 2 branch, SeismicShove calls Physics2D.OverlapCircleAll with circlePos and a radius of 130f and stores the result in `stuns`. It then loops over that array and handles each collider tagged "Enemy" or "Player", using the `info` damage array computed just above. The name `stuns` is probably left over from code that once stunned targets. Now it suggests a status effect the loop does not apply. I am renaming the array to `hits`, because it holds the colliders struck by the shove. I am leaving everything else alone: the center, the radius, the tag checks and the damage formula.

The variable is local to each branch, so only the declaration and the foreach in each branch need updating, and nothing outside the method can depend on the name. I should still check the loop bodies for any other reference to `stuns` before finishing. DarkBall has the same declarations except that its circle is centred on transform.position rather than circlePos, so I am renaming them there too to keep the two skills consistent. Behaviour does not change, so no new test is needed. The existing checks that enemies and players inside the 130 radius take the computed damage should still pass.